Call sites across the project fetch strings (attribute names, CSS classes, query-string keys, SQL templates) through a long, unclear three-part type and method name, and one boolean lookup goes through another. This makes ordinary code, such as the form attribute rendering or the file-tree image handler, very hard to read and review, because every literal sits behind an unreadable identifier. The same lookups should be reachable under one short, descriptive name, with a separate name for the boolean one. Every id and all behaviour must stay exactly as they are.

The form control's attribute rendering first asks a boolean lookup with id 668 and returns early when it is true. Otherwise it writes the name and method attributes, then an action attribute built from the attribute-encoded RawUrl, and removes each key from Attributes after writing it. It then renders the remaining collection and writes an id attribute when a control ID is set. Every attribute name here, and every key, class name and query template elsewhere, comes from KH19QiBoCV3hAZ5mO5.EQ2oMY7mYVUla3QrdQ.d0CIq0oAG(id). The boolean comes from VYk2dPDNc on the same type. The logic is simple, but the opaque names hide it. Some files make it worse by wrapping several of these calls across line breaks.

I could inline the actual strings, but the numeric ids are the contract with the lookup, and I have no business reading the stored values. The Esnek.BLL file already has a private Text(int id) helper, which suggests one answer: give each file its own wrapper. That spreads the problem around instead of fixing it. I will instead route everything through one shared type, HiddenStrings, with Get(int) for strings and GetFlag(int) for the boolean. Keeping the flag separate stops a call site from mixing up the two return types. Text(int id) stays but forwards to HiddenStrings.Get, so its callers don't change.

The rename has to be purely mechanical. Every numeric argument stays the same, including ones that currently span a line break in the image handler and the checkbox attribute control. Order matters in the form control: each RemoveAttribute must still follow its write, and RenderAttributeCollection must stay after all of them, or attributes get emitted twice. The early return on the flag has to keep its exact condition. The new type probably just forwards to the existing lookup. I still need to check whether anything else, such as reflection or resources, refers to the old names.

Beyond this file, every call site has to move together: the image handler, the checkbox attribute control, the DAL template and parent queries, the BLL helper, and other files. A search for the old identifiers should come up empty afterwards. For tests, render the form once with the flag false and once with it true, and compare the HTML byte for byte with the current output, including an encoded "&" in the action. Do the same for both image handler modes and for the DAL SQL strings built with string.Format.